The lookup popup only returns a selection the first time it is used on this page. After that, the subscription stays registered against the popup and never goes away, so a later lookup can get stale or duplicate results. Separately, the activity timer message is sent under a name that the timer listener probably does not subscribe to, so the timer never updates. Both should behave reliably.

In LookupSelection I subscribe to "LOOKUPSELECTION" with popLookup as the subscriber. Inside the handler, though, I unsubscribe using this, which is the page. MessagingCenter matches on the subscriber object, so that unsubscribe finds nothing to remove and the popup's subscription lives on. Later lookups then add more handlers against the same message. TrySetResult only guards the completed task from a second message; it does nothing about the leak. The fix is to unsubscribe with popLookup, the same key used to subscribe. The doc comment that called out the mismatch should go as well.

The timer send in the other method uses "ACTIVITYTIMER". The subscriber probably listens for "UpdateTimer". I still need to check the subscribing side and confirm the exact message name and the string type parameter before I change the sender. A test should open a lookup twice and check that each call resolves once with its own selection. It should also check that the timer subscriber receives the message.